When the server is unreachable, only a single offline insert survives the later replay correctly. Edits that build on that insert go wrong. Saving the new ticket again in TicketWindow, adding an activity for it in ActivityForm, or saving the pending billing type in frmOptionen all still carry the temporary negative key. When the connection returns, they are replayed against a key the server never issued, so they are lost or rejected. The billing type case also creates a duplicate row locally. Work done offline should reach the server intact, with correct keys and references.

Right now `keepOffline` gives a row written while offline a temporary negative key, both in dsData and in the passed table, and stores the change with that key in the offline file. `MakeOfflineChanges` later reads each kept change and passes it to `execute` exactly as it was stored. A replayed Write gets a real key from the server, and the dsData row ends up under that key. Every later change in the file still refers to the old negative number, though. An Update of the same ticket and an Activity whose `TicketID` points at it both go to the server with a key that does not exist there.

I can only fix this during replay, because the server keys do not exist until then. Inside `MakeOfflineChanges` I keep a dictionary from "table:temporary key" to the stored key. Before each Write I record the table name and first-column value of each row. After `execute` has put the stored keys into the rows of t, I fill in the map. Before each later change runs, I replace any value the map knows in the key column and in the columns that point at another table's key.

Which columns count as pointers is a problem. The tables read back from the XML probably carry no relations, so I name the columns explicitly in a small helper. Column ordinal 0 maps to the row's own table. `Activity.TicketID` maps to Ticket, `ActivityArticle.ActivityID` to Activity, and `AppointmentRelation.AppointmentID` to Appointment. `Assignment.ObjectID` needs the row's own `TableName` value, because it can point at different tables. Every other column returns Nothing, so it never matches an entry. I only record keys for "Write" operations, since Update and Delete do not create rows.

The frmOptionen case is a separate bug in `keepOffline`. That form adds its billing article to the dsData table first, as a pending Added row. It then writes a copy of the added rows. Because the copy's table is not the dsData table, the present code gives it a fresh temporary key, and `storeRow` then adds a second row. The fix is to look the key up in the dsData table first. If a row with that key exists and is still Added, the copy keeps its key and the stored values merge into that row. The doc comment needs to say the row is kept when it "is, or copies" a pending row. A row whose key matches a row already loaded from the server still gets a fresh key, as before.

On edge cases: a change can hold several rows, so I match the recorded keys to the rows by index after `execute`. When a replay stops with a negative result, the loop exits and the remaining changes stay in the file. The map only lives for that one call, so how later calls treat references to rows that were already written still needs a look.

The test should replace the Dictionary case with a chain of dependent changes. Offline, it writes a ticket and checks for a negative key. It updates the same ticket's description and expects `UpdateTable` to return True. It writes an activity with `TicketID` equal to the temporary key and expects a negative result. It adds a billing article to dsData, writes the added rows, and checks that there is still exactly one row. After `MakeOfflineChanges`, the server should hold exactly one ticket, carrying the kept row's new key and the changed description. The activity's `TicketID` should be that same key, and `Rows.Find` on it should return the very DataRow that was kept offline.